The branch-session and scoped-balance helpers are moving to the Sila naming, matching the balance result type this form already uses (SilaScopedAccountBalanceResult). The work-order form still calls them by their old Velrato names, for its branch-change subscription and for its balance checks at print time. It needs to use the Sila names so the project keeps building and the naming stays consistent. Behaviour must not change: branch-change handling, hiding a stale or incomplete balance, and the branch-name prefix all stay as they are.

Today the form subscribes to VelratoBranchSession.WorkBranchChanged on Load, with a flag that stops a repeated Load from subscribing twice. It unsubscribes on Disposed. When printing, ApplyWorkOrderBranchBalanceOutput checks VelratoScopedAccountBalance.IsCurrent. If the balance is missing, incomplete or not current, it hides the field. Otherwise it takes the branch name from VelratoScopedAccountBalance.PrintBranchName. The parameter type is already SilaScopedAccountBalanceResult, so the form is half on the new naming and half on the old. The sibling forms (currency receipt, final invoice, account balance report) are moving to SilaBranchSession and SilaScopedAccountBalance in the same way.

I am only changing the references, not the logic. AddHandler and RemoveHandler have to name the same static event. If I renamed only one of them, the detach could miss, and the static event would keep the disposed form reachable and keep calling into it. So both change together, and the _workOrderBalanceAttached flag logic stays as it is. I leave VelratoCustomerPrintFields.HideUnavailableBalance alone, because the other forms keep that name too, so it is probably not part of this rename. It still deserves a look later. Any other file in the project that still uses the old session or balance names also needs a search.

For checking, the main test is that the project builds. Beyond that, open the form and dispose it, then raise WorkBranchChanged and confirm the handler no longer runs. Printing with a stale or incomplete balance should still hide the balance field. Printing with a current balance and an empty branch name should show no leading dash.